When a camera's forensic search has already failed with an exception, stopping that camera or refreshing the camera list throws that exception. The search's entry is then not cleaned up, and in a refresh the remaining cameras are not stopped. A failed search should be logged and then stopped and removed like any other, without breaking the operation.

Right now both the single-camera stop path and the refresh loop cancel `taskData.Cts` and then `await taskData.Task`. If the search task faulted, the await rethrows. The existing comment says the finally block releases the semaphore, so the lock is not stuck. But everything after the await is skipped: the "stoped" log line and, probably, the removal of the dictionary entry, since the comment says the await happens before the entry is removed. I still need to confirm where that removal sits. In the refresh loop the cameras are awaited one after another, so one faulted task also aborts the loop and leaves later cameras running.

I'll wrap each await in a try/catch on Exception and log the failure with `Log.Debug`, including the camera id. Execution then continues to the normal stop logging and cleanup. I'm catching at each await rather than around the whole loop, because a loop-level catch would still skip the cameras after the failing one. Catching everything also catches an OperationCanceledException. That would be logged as "had failed", which is a bit noisy but harmless.

A test should give a camera a search task that throws. It should then check two things: stopping that camera does not throw and removes its entry, and a refresh that removes several cameras, one of them faulted, still stops and removes all of them.